The market filter request code in MarketData uses opaque local names (`a`, `s`) for the character array and the encoded key it sends. Readers have to work out what each one holds. Give them descriptive names, with no change to the key sent to the server, the log output or the paging behaviour.

Before the filter request goes out, the key is turned into a character array held in `a`. Each character's integer code is then appended to a string `s`, and that string is logged and assigned to `mCSingleInfo.key`. The comment above already explains the encoding and its ambiguity, but the one-letter names make the loop harder to follow than it should be. I'm renaming `a` to `chars` and `s` to `encodedKey` so the code matches that comment.

This is a pure rename. The loop body, the `+ string.Empty` concatenation, the Debug.Log format (including the missing space before "page:") and the assignment of `page` all stay as they are. I'm deliberately not switching to a StringBuilder or string.Concat, and not touching the ambiguous encoding, because the server depends on this exact format. Both names are local, so nothing else needs editing. A test only needs to confirm that "AB" still produces "6566" in `mCSingleInfo.key`.